The status-bar and manage-button code for player, player-staff and staff tabs calls helpers with opaque names: ServiceHolder94, ServiceHolder12 and ServiceHolder73. Nobody reading the code can tell that one yields the person's full name, one yields a club's short name, and one yields the staff role text. That makes the header and button captions hard to review or change. The wanted outcome is helper names that say what each returns, used the same way everywhere they appear, including other windows. Displayed text and click behaviour must stay exactly as they are.

In ShowPlayerStaffDetails, the player branch and the staff branch build StatusLabel.Content with string.Concat. The first element is ServiceHolder94.Invoke(...). The numeric id comes before it only when the id is above the limit from IntConstants.Get(77572). ManageButton.Content is filled from ServiceHolder12.Invoke applied to a club, which comes from ClubOfTeamOrContract over OwnerResolver or ContractOfStaffOrPlayer. In the staff path it can also come from TeamClubReader over StaffTeamReader. The StaffOtherTeamReader branch joins the team, StringTable.GetString(16705) and ServiceHolder73.Invoke(staff). From how the results are used, ServiceHolder94 produces the full name, ServiceHolder12 the club's short name for a button caption, and ServiceHolder73 the role text that sits next to StaffJobTextReader.

Nothing is broken at runtime. The problem is that the names hide intent, and the doc comment on the method even says the line starts "with the value from ServiceHolder94", which tells a reader nothing. I am renaming the types: ServiceHolder94 becomes FullNameReader, ServiceHolder12 becomes ClubShortNameReader and ServiceHolder73 becomes StaffRoleTextReader. This matches the naming already used nearby, such as AgeAndCurrentAbilityReader, StaffJobTextReader and TeamClubReader.

The alternative would be to leave the types alone and add comments at every call site. That would scatter the explanation and leave the doc comment still pointing at an opaque name. A true rename fixes it at the declaration, and the compiler then forces every call site to follow. The declaration file holds other ServiceHolderN classes, some of which get meaningful names too. I am leaving the untouched ones alone rather than guessing what they do.

The rename reaches beyond this file. Another window calls these helpers through Fetch instead of Invoke. A staff-assignment view uses ServiceHolder94 and ServiceHolder73 for name and role labels, and also inside StringInequalityComparer.IsNotSameString checks. The declaration of ServiceHolder12 is partial and has two independent static fields, Instance and Shared. Both keep their names and only their type changes. The other partial parts of these three classes, wherever they live, need the same rename or the build splits them into separate types. I still need to look for any reflection or string-based lookup of the old names elsewhere in the project, since the compiler would not catch those.

Behaviour must not change. The evaluation order inside each string.Concat array stays the same. The repeated evaluation of the ClubOfTeamOrContract chain for Content, Tag and ShowClubInfo stays the same. The choice of NationLoader versus ClubAtAddress for the Tag in the two staff branches also stays as it is. I am deliberately touching none of that. The id threshold comparison and the StringTable indices (81862, 20084, 19561, 16705) stay identical too. The doc comment gets updated so that it names FullNameReader.

For tests, the useful checks are outputs, not names. For a player above and at the id limit, StatusLabel.Content should be the same string before and after. For an owned player, ManageButton.Content should be the club short name and ManageButton.Tag the club object. For staff with an other-team role, the caption should combine team, separator and role text, with the Tag coming from NationLoader. In the staff-assignment view, the role-difference highlighting should still trigger exactly when the role texts differ. A full build of the project is the main check that every partial part and every reference was renamed.